A table attribute view model can currently only be created empty. Callers that already have a `TableAttribute` entity, a navigation context and a flag saying whether the entity is new cannot build one from those in a single step. `MultiSelectDropDownViewModel` has the same gap. Both should accept these values at construction while still allowing parameterless creation.

`TableAttributeViewModel` derives from `BaseEntityWrapper<TableAttribute>` but declares no constructors, so it only has the implicit parameterless one. I want it to take the entity, an `INavigationContext` and an `isNew` flag and pass them straight to the base. I am relying on `BaseEntityWrapper` already having a constructor with that shape and a parameterless one, which I should confirm. Once I declare an explicit constructor, the implicit one goes away. So I also write an empty parameterless constructor, which keeps existing `new TableAttributeViewModel()` calls and any XAML or design-time creation working. This file needs the `EvraTo.Framework.Common.Services` import for `INavigationContext`.

`MultiSelectDropDownViewModel` subclasses this type, so it needs the same pair of constructors chaining to the new ones. Otherwise the new path cannot reach it. In the same spirit, the `DetailViewModel` classes gain constructors that forward a navigation context to `BaseViewModel`. A test should check that the entity, the context and the `isNew` flag passed in are the ones the wrapper ends up holding, and that parameterless construction still works.